Exception-to-text formatting across the view models has no single convention. Different files call differently named helpers (PrepareMessage, ToFormattedString, ToLogString, ToSummaryStringWithStackTrace) to turn a caught exception into log and dialog text. We want each file to use one agreed helper so the format is predictable and easier to maintain.

In this view model, two catch blocks turn exceptions into text with PrepareMessage. One sits in the preview-image setter after reading the image's Height and Width, and it only logs. The other sits in the OCR language setter, where Enum.Parse on _selectedOcrLanguage can throw. That one logs the text and also shows it in a MessageBox together with the hint to install the language from the ProgramData OCR4 folder. The view model that logs through both Logger and Logger2 is moving to ProcessException, so I am moving both call sites here to ProcessException too.

The surrounding behaviour stays as it is. PreviewImage is still disposed after the catch, the caption is still "Info", and NotifyOfPropertyChange still runs. I still need to check that ProcessException exists for Exception and is in scope here, and whether its output matches PrepareMessage closely enough for users reading the dialog. A test should force an invalid OCR language and assert that the logged text and the shown text are the same string, and that the message still ends with the install hint.